A sales invoice line picks the wrong tax when the party is GST-registered. Today the line's tax follows the party's recorded state code alone, so a registered party whose GSTIN belongs to the branch's state, but whose state code says otherwise, gets the inter-state tax instead of the local one. The GSTIN should decide when the party has one. Only an unregistered party should fall back to its state code. Wrong tax on an invoice means wrong GST returns.

When a product goes on a sales invoice line, SetTaxID chooses between the product's local tax (FKSaleTaxID / SalesTax) and its other-state tax (FKSalesTaxIDWithoutCForm / SalesTaxWithoutCForm). It probably does this by comparing the party's StateCode on the Transaction header with the branch's StateCodeLoc. The header has no column for the party's GSTIN, so that comparison is the only signal available. A registered party's state is really fixed by the first two digits of its GSTIN, and the state code on the party master can disagree with it.

I want the header to carry the party's GSTIN. The Transaction table gets PartyGSTNo and PartyGSTDate alongside PartyGSTType. When PartyGSTNo is present, the tax selection should compare its state prefix with the branch's state. When it is blank or null, it should fall back to StateCode. I prefer this to simply overwriting StateCode from the GSTIN when the party is loaded, because the state code is still needed for the unregistered case and for other places that use it. Edge cases I still need to look at: a DBNull or empty GSTIN, one shorter than two characters, and whether the branch side should likewise use BranchGSTIN rather than StateCodeLoc.

The test builds a new document with no server. It adds the header itself with branch GSTIN 27… and location 27, then gives the party state 29 with no GSTIN, and expects the other-state tax, id 12 "IGST 12". Then it sets a 27… GSTIN while leaving StateCode at 29, and expects the local tax, id 5 "GST 12". This shows the GSTIN overrides the state code.